The add-company dialog in risk control does not build. The method that toggles which company-basic-info and settlement-account fields can be edited puts plain boolean values into the field-info table, but that table holds text. The neighbouring code that reads web-query results also fails to compile, because it uses enum members as keys in string-keyed dictionaries. I want the dialog to compile again with the same behaviour as before: one branch leaves the listed fields editable and the other locks them. The same fields as today should be affected.

The method I'm fixing has two branches. In the first, every listed field in the 企业基本信息 and 结算卡账户信息 regions gets its READONLY entry in _filedsInfo set to false, so it is editable. In the second, the same kind of entry is set to true. The values are C# booleans. The entries are reached through _filedsInfo[field][Fields.READONLY], and the inner table's values are probably strings, so a bool literal doesn't convert and the file won't compile. The rest of the view model has the same kind of problem. The result dictionaries from the web query are string-keyed but are indexed with GhsResultCommonEnum.Error and .Data directly. The hint popup sets a Msg property that LowerRightMsgViewModel doesn't have yet. The code also reads fields on zfrdxx_info that aren't declared. These all need fixing together before the dialog builds.

For this file, I want to match whatever the field-info table already stores instead of changing the table's type. Switching the inner dictionary to object or bool would reach every other place that reads or writes _filedsInfo, and those places probably already expect text. So each assignment becomes the string "false" or "true". That keeps the edit inside this method and leaves the meaning of each branch as it is.

I'm choosing lowercase literals on purpose instead of converting through bool.ToString(), which gives "True" and "False". Whatever reads READONLY back still needs a look. If it compares strings exactly, the case has to match what the rest of the code writes. If it feeds a WPF binding such as IsReadOnly, the conversion to a boolean probably ignores case, so either spelling would work there. The literal is also the most direct fix.

The set of keys stays exactly the same in both branches. Note that the two branches don't touch the same key for one settlement field. The editable branch sets JSKZHXX_JSYHLX, with the comment 结算银行类型（他行）. The locking branch sets JSKZHXX_KHYHLX, with the comment 是否他行. I'm keeping this fix to the value type and not changing which keys are set. Still, that pair deserves a separate look, because as written, locking and unlocking don't affect the same entry. I also need to confirm that every Fields constant used here already has an inner dictionary in _filedsInfo. Otherwise the indexer throws at runtime, and that failure would only show up once the code compiles.

Alongside this, the enum keys used in the query callbacks should be converted with ToString() so they match the string keys of UrlDic and ResultDic. The notice view model needs a Msg property that reads and writes the same Text backing value, as PromptMessage already does. The missing zfrdxx_info members can be added as public fields rather than properties. That matters because the note about the class says its table mapping is driven by properties, so fields keep these values out of that mapping. The Error-then-return flow in the callbacks stays as it is.

A test should call this method through both branches. It should check that every listed key's READONLY entry is exactly the string "false" after the editable branch and exactly "true" after the locking branch, with no other casing. It should also make the query helpers return a dictionary keyed by the string "Error" and confirm that the hint popup gets that value as Msg and that nothing after it runs.